The two-slot file writer stamps each copy with its version number when the file is opened, before any data is written. If the app or device stops partway through a save, that slot already carries a current version and can look like the newest valid copy even though its data is cut short. A slot should only count as valid, and win over the other, once its data is fully on disk.

Today the constructor opens or creates a slot, makes a BinaryWriter and writes this.version as the header right away. The data comes after that, and Dispose flushes, calling Flush(true) on the FileStream. So an interrupted save leaves a header claiming a full version ahead of partial data, and whatever compares slot versions, probably picking the higher one, may trust the torn file. My fix is to write a 0 placeholder at open in both branches. Then, in Dispose, after the existing flush, I seek back to offset 0, write the real version, flush the writer and call Flush(true) again when the base stream is a FileStream. That way the data reaches disk before the header that vouches for it.

The placeholder only works if no complete copy can carry version 0. Right now a fresh start, where neither slot exists, leaves version at 0, so a complete first copy would tie with a torn one. I start the field at 1 instead and update the comment in the else branch, which currently says the version stays 0. The bump logic for existing slots probably needs a check that it never produces 0. A test should cut a save off before Dispose and confirm the other slot is chosen. It should also confirm that a finished save reads back with the expected version, and that the first-ever copy is stamped 1.